The species balance reports in the business layer give wrong numbers. When two movements of the same species carry the same weight and counts (two identical deposits, or two equal transhipments), only one is counted, so onboard totals come out too low. One date-range query, the one filtered by @data1, @data2 and @ir, does not run at all because its parentheses are unbalanced. And when opening the connection fails, the cleanup code throws a NullReferenceException that hides the real error. Balances must count every movement, and the real failure must be the one reported.

The methods build large SqlCeCommand strings. Each one stacks several SELECTs, one per kind of movement: deposits from MV2JDSPE, fishing from MV2JFSPE and MV2JFJCI_SPE, transhipments in and out from MV2JTSPE, relocations from MV2JRSPE or MV2JRBTI_SPE, discards from MV2JSSPE, landings from MV2JLSPE. They are joined into a derived table TOT, grouped per species and DENOM, and then summed again per species into the net balance. The joins between the branches all use plain UNION.

That is the cause of the low totals. UNION removes duplicate rows across the whole combined result, not only between branches. Each branch tags its rows with a constant DENOM, so rows from different branches never match. Inside one branch, though, two rows with the same SN, WT and counts (plus GE, ZONA_FAO, AREA_GSA and FLAG_SOTTOTAGLIA where those columns are selected) are real, separate movements, and UNION merges them into one. The ungrouped branches, DEP, TRA_P, TRAS_P and the per-row TRAS_N and DIS, are the most exposed. The fix is UNION ALL everywhere the rows feed a SUM. That covers the fixed parts of the queries and both string pieces picked by flagTonnorosso, including the LAN tail. A DISTINCT-style result is never wanted here, because the outer query does all the collapsing through GROUP BY. I am leaving the UNION in the first, date-range query alone. Its branches have no DENOM tag, so changing it would need a separate look at whether duplicates there are intended.

That same first query has a parenthesis problem. By my count of the full string, the subquery that filters MV2JFJCI_SPE by FAR.PROGR, ending at CVT.IR_CVT = @ir, closes one level short. The derived table aliased AS TOT then closes in the wrong place, and SQL CE rejects the statement. Adding the missing closing parenthesis there should balance it. I still need to recount from the start of the string, because the opening part lies outside the lines I am editing.

In every finally block, ceConnection.Close() runs without a check. The existing comment already says the connection can still be null if the MV2J_DEP constructor or the first lookup throws. In that case Close throws a NullReferenceException from inside finally, and that replaces the original exception. A null check before Close fixes this and keeps behaviour the same whenever a connection exists. I am not switching these methods to using blocks. The connection is created and used across code I am not restructuring, and a guarded Close is the smallest change that stops the original error being hidden. The comment about callers not being told about failures describes a separate issue that this work does not address.

Edge cases: a species whose net weight goes to zero must still be filtered out by DEF.TOT > 0, or in the wider queries kept only while one of its counts is above zero. UNION ALL does not change those filters. Negative branches with GROUP BY, such as TRA_N and LAN, were already summed, so duplicate collapse mostly hit the per-row branches. The species-filtered variant with @specie needs exactly the same changes as the full one, or the two will disagree. Callers elsewhere that read these DataSets probably need no change, but that still needs a look.

A test should insert two deposits, or two incoming transhipments, with the same species and identical weight and counts, and check that the balance equals their sum. It should do this for both values of flagTonnorosso. It should also run the date-range query with a valid @data1, @data2 and @ir and confirm it executes. Finally, it should force the connection setup to fail and check that the original exception, not a NullReferenceException, is the one that surfaces.